Several level mechanics misbehave in ways the existing tests miss. Calling `Down()` on the mover in the death-zone scenario should register deaths too. A trap sequence should not switch on its third trap once it has stopped. The pitfall manager's random mode should respect the `loop` setting. The level tests should pin down all three so they stay fixed.

The death-zone test already reaches 11 deaths through the trigger calls, but nothing checks what happens when the mover goes down. I'll call `mv.Down()` and expect the count to reach 21. The trap-sequence test only looks at the first 0.1s, where trap 1 is on and trap 2 is off. Running about 1.9s further and asserting that trap 3 stays inactive shows whether the sequence really stops or quietly carries on.

The pitfall test sets `loop = false` alongside `random = true` and still expects the trap to come back. That bakes in random mode ignoring `loop`, which is probably the very behaviour being corrected. So I'll leave `loop` at its default for the random phase. For the final phase I'll turn off `random` and `loop` together and expect the trap to stay off. The behaviour fixes belong in the level scripts, and those still need a look. The test should end with `Host.Exceptions` empty.